Weapon holds its own cached reference to the projectile pool, taken on first use and never refreshed. If the weapon's Projectile is changed afterwards, or the manager's pools are rebuilt, firing may keep using a stale pool. Each shot should spawn from the manager's current pool for the current Projectile.

Right now Use fills the private pool field lazily from ObjectPoolManager.GetPool(Projectile) on the first shot and reuses it from then on. That cache is never tied to Projectile, so if the prefab is swapped on the same Weapon, shots would probably still come out of the old prefab's pool. The same goes for a pool the manager drops or rebuilds, for instance across scenes. It is also redundant state that the manager already keeps. I'd rather not add invalidation logic, such as comparing the cached prefab or clearing the field on replacement. The simpler fix is to drop the field and ask the manager on every shot.

The cost is one GetPool call per shot. That is probably a dictionary lookup, but I still need to check that GetPool doesn't build or allocate anything on each call once the pool exists. Nothing else in this class read the field. A test should fire, change Projectile, fire again, and check that the second projectile comes from the new prefab. It should also check that the first shot on a fresh weapon still spawns correctly.